In the Noom model sandbox, when the equation display is turned off (DisplayEqt off), giving a correct answer throws an exception. The right-answer handler assumes every model has an equation label and looks it up unconditionally. A correct answer should still play the victory sound and continue normally when no equation label exists. The label should only be filled in when there is one.

OnRight maps the answerable to its ModelBase through m_DSlot, then indexes m_DEqt[mdl] to get the TextMesh. It replaces both "?" and "..." with the answer and writes the text back. m_DEqt is only filled where the equation label is created, and the existing comment there says the lookup throws when DisplayEqt is off. So with the display disabled, a correct answer raises a missing-key error. That happens before the victory sound and the SlotPointi handling run.

I'll use TryGetValue on m_DEqt and do the placeholder replacement only when a label exists. Everything after that stays unconditional. I prefer this to always creating a hidden label, which would add a useless object, and to checking the DisplayEqt flag inside OnRight, because presence in the dictionary is the real precondition. The comment at the Add site also needs updating, since a missing entry will no longer throw. A test should pin down both cases. With DisplayEqt off, a correct answer runs without an exception and still reaches the sound and the rest of the flow. With it on, the label shows the answer in place of "?" or "...".